Running the sales-totals-by-month report with an empty or non-numeric year currently throws before any error handling runs. The failure is never logged, and the user gets no proper error state. Bad year input should be logged like other report failures and shown to the user as a report run error, so the page fails cleanly.

The method bumps the `salesTotalsByMonthWindowID` counter in ViewState. It then builds `reportDate` as December 31 of `Convert.ToInt32(year)`. The existing comment says this conversion throws when the year text is empty or not a number. Because it sits before the method's try block, the later error logging never sees it. `new DateTime` can also throw for a numeric year outside its valid range, so a parse check alone would not cover every bad value.

I'll wrap just the date construction in its own try/catch and catch any exception. The handler logs through `LogTools.Add` with `FatalError` and `Global.GetFormatedException`. It then sets the `ProgressBox` to the Error state with the `ReportErrorRunning` resource string and returns early, so no report runs. The path after it, starting with `GetCurrentWorkingDate`, is unchanged. Tests should cover empty, non-numeric and out-of-range years, checking that a log entry is written and the error state is shown. They should also check that a valid year still produces December 31 of that year.